The download code in namespace XcDownLoadFile, like many scripts across the project, writes its diagnostics through the RongDebug and PribetraDebug wrappers rather than through Unity's own logging. We want every one of these calls to go straight to Unity's standard Debug.Log so that logging behaves the same everywhere and the project no longer relies on those custom helpers. The messages should keep their current text and stay in the same places: the progress markers, the URL, the start position and length, and the exception message when a download fails.

In this file the download routine calls RongDebug.Log at each step. There is a marker before the connection limit is set, the URL is logged before the HttpWebRequest is created, more markers surround the timeout setup and the ContentLength fetch, startPos and fileLength are logged together, and further markers come after the response is obtained and after the file stream closes. The catch block also logs m_urlpath along with ex.ToString(). All of this output is routed through a project-specific wrapper, and the wider goal is to retire both RongDebug and PribetraDebug in favour of Unity's built-in logger.

In this file I am writing UnityEngine.Debug.Log with the full namespace instead of a bare Debug.Log. The file sits inside a namespace and uses System types heavily, so spelling it out avoids any doubt about which Debug is meant. I also do not need to check the using directives to do it. Other MonoBehaviour scripts that already pull in UnityEngine can simply use Debug.Log. Each argument is passed through exactly as it is, so the logged strings do not change. Nothing about the request flow changes: the timeouts, the startPos < fileLength check, the read loop, and the catch block that sets DownLoadStateDic[arID] to YiChang and checks for "timed out" all stay the same.

Whether to delete the two wrapper classes can be decided once no remaining file calls them. That still needs a project-wide search for RongDebug and PribetraDebug. The main risk is compilation, so the check is simple: the project builds, and a download still produces the same console messages on success and on an exception.